Flushing or releasing a read batch with an unknown handle in the IMAP plugin should log a clear failure naming that handle and then report the plugin failure. Today the failure message cannot be built, so callers probably get an unrelated formatting error instead.

In both `FlushReadBatch` and `ReleaseReadBatch`, when `readBatches` does not contain `bh`, the code calls `log.Write` with a format string that uses placeholders `{0}` and `{1}` but passes only `bh`. If `log.Write` formats with the usual composite formatting, which is likely, index 1 has no argument. That probably throws a `FormatException` inside the log call, before `PluginException.Failed()` is reached. So the intended failure path never runs, and the caller sees a misleading error.

Both placeholders refer to the same handle, so I will point the second one at `{0}`. I could pass `bh` twice instead, but reusing the index is simpler and keeps the argument list honest. The sibling batch methods in this file probably deserve the same check for mismatched placeholders. A test should call flush and release with a handle that was never created. It should assert that the logged message contains the handle in both spots and that the plugin failure exception, not a format error, comes out.